The player car's controller still describes its axles with the old shared axle type, while the other car controllers (the selection-scene turntable car and the AI cars) are each getting their own axle description. The player car should use the same axle description as the selection car, so the project builds cleanly and the car keeps its configured wheels, driving, braking and slip behaviour unchanged.

Right now the controller holds a public list, axleInfos, of the old axle type. It loops over that list in several places: the drive step applies motor torque and steering, the slip step reads wheel hits only from braking axles and keeps the last value when a wheel is off the ground, and PressBrakeButton and the brake release apply and clear brake torque on the brake axles. Every one of those loops reads only motor, steering, brake, leftWheel and rightWheel from the element. The need is that the axle type is being split per controller family. The selection car takes one variant and the AI car takes another with its own fields. Probably the old single name is being retired or would clash, so this file has to switch to the player and selection variant.

I am keeping the field name axleInfos and only changing the element type, both in the declaration and in each foreach. I don't want an adapter or a second list. If the new type has the same serialized field names, Unity should keep the wheel assignments already set on the car in the scenes. I still need to check that the new type is Serializable and matches field for field. Any leftover reference to the old type elsewhere also needs a look. A test should check that the car's axle list is still filled in after loading, that motor torque reaches only the motor axles, and that brake torque goes on when the brake is pressed and comes off when it is released. It should also check that slip is still read only from the brake axles.